The seven-day window in the fleet vehicle details code builds its two dates with redundant casts of DateTime.Now values to DateTime. They add noise and hint at a nullable type that isn't there. Clean them up so the date calculation reads plainly while the window stays the same.

Right now date1 and date2 cast DateTime.Now.AddDays(-6) and DateTime.Now to DateTime. Both are already non-nullable DateTime values, so the casts do nothing. They probably come from a time when ToDateMinute only took a DateTime? or the expression was nullable. The casts make a reader wonder whether a nullable is involved. I can just call ToDateMinute straight on the values with the same DateTimePart.Begin and DateTimePart.End arguments.

The window stays the same: from the Begin part of the day six days ago to the End part of today, which matches the comment and the GPS tracker span. I should still check that ToDateMinute resolves to the same overload once the casts are gone. Even if a DateTime? overload and a DateTime overload both exist and behave differently, dropping the cast cannot change which one binds, since the expression is already a DateTime either way. Any existing test of the computed date1/date2 strings should still pass unchanged.